The mailbox panel still refers to mail tab types by their old enum names. The updated protocol definitions name them differently, so it likely no longer builds. Message and reward mails should still sort into their tabs and light the right dots.

When rebuilding the received list, the loop in MailboxPanel checks each mail's eTabType against MailTabType.Massage and MailTabType.Inven. The first case fills the message list when the MESSAGE tab is current, and lights the MESSAGE dot either way. The second is the reward branch, which drops expired rewards before the dot check. The generated MailTabType names these values TabType_Message (0) and TabType_ItemBox (1), so the old names probably no longer resolve. The fix is to point both comparisons at those names and leave the branch bodies alone. The numeric values are what go over the wire, so mapping by value keeps behaviour the same. Other files that use the old names still need a look.

The regenerated enum also gains MAIL_TAB_CUSTOM and MAILTAB_BLIND. This loop has no branch for either, so such mail would neither list nor light a dot. That needs a separate decision. A test should check three things: a TabType_Message mail lights the MESSAGE dot, a TabType_ItemBox mail takes the reward path, and expired rewards are still dropped.